The run-metrics service that computes P&L, premium capture, return, drawdown and group statistics has become hard to read. A variable called ddPctStart holds the drawdown relative to peak equity, so the name says the opposite of what it stores. Other variables use cryptic short names, one casts a value that is probably already a double, and one comment sits above the wrong line and repeats the comment below it. Please tidy this so the code says what it means. Every reported metric must stay exactly the same, because users compare these figures between runs.

The metrics code is correct as far as I can tell, but a few spots mislead whoever reads it next. The worst is in the drawdown calculation. It returns both maxDrawdownPctStart and a local called ddPctStart. The comment above that local says it is the drawdown relative to peak equity, and it is filled from dPct, which is computed against peakEquity. Anyone reading the return tuple would think there are two "start" percentages. I am renaming it ddPctPeak. That does not change the tuple's position or type, so callers that destructure it are unaffected.

In the same loop, peak is an int index into dateHistory, sitting next to a double called peakEquity. That makes "peak" ambiguous, so it becomes peakIndex. The -1 sentinel and the fallback to day.Date when no peak has been recorded stay as they are. The reported date is still the date of the peak that began the deepest drawdown, not the date of the low point. In the group-win counting, gid and gkey become groupId and groupKey. The logic is unchanged: GroupRunId falls back to LegGroupId, trades with neither id are skipped, and per-group P&L is summed with JsMathRound.

Several smaller cleanups go in the same pass. In the trade recalculation, storedPnl is copied straight into rawPnl and never used again, so I read trade.Pnl directly into rawPnl. The daily aggregation builds a sorted list into result and returns it on the next line, so I return the expression directly, keeping the ordinal ordering by the yyyy-MM-dd key that drawdown and recovery depend on. In the weekday filter there are two comments saying the same thing, with the weaker one above the declaration. I am keeping the accurate comment and placing it directly above weekdayNum.

The (double) casts on totalPnL in the pcr and returnPercent expressions look redundant. totalPnL is a Sum over JsMathRound results, which I expect to be double. For returnPercent the cast cannot matter anyway, because startCapital is double, given the 10000.0 literal. For pcr I need to confirm JsMathRound's return type and premiumSold's type before dropping the cast. If both were integral, removing the cast would silently switch to integer division and truncate the ratio. I will check that rather than assume. The premiumSold > 0 guard stays, so zero or negative premium still reports 0.

None of this should change output, and that is the main risk to watch. Renames in tuple-returning methods are safe only if I do not reorder the elements. The pcr cast is the one place where a type mismatch could change a number. The same kind of renaming, such as clearer loop variables and a full name for the preflight result, is going into the strategy spec export and apply services, and I will keep it equally behaviour-neutral there.

For tests, I want a fixed set of trades and daily data whose metrics are snapshotted before and after. The snapshot should cover pcr with a non-integer ratio, so that integer division would be caught. It should cover returnPercent after annualization, the drawdown percentage relative to peak, and the peak date. It should include one case where equity never rises above the starting capital, so the day.Date fallback is exercised. It should also check group win counts with mixed GroupRunId and LegGroupId, plus trades that have neither id.